After saving an NCS-TT106 DTM and loading it again, the sensor limits do not show the unit that the rules chose before the save (for example, after setting trans1_TT_1_lin_type to 0). A loaded DTM should show the same units, limits and editability as the one that was saved.

Today LoadValues sets each stored value without running rules, then calls RunAllRules once, then sets the stored values again, still without rules. The units of trans_sensor_upper_limit and trans_sensor_lower_limit are probably chosen by rules that fire when a source parameter such as the linearisation type changes. A single RunAllRules pass probably does not reproduce that sequence of per-change reactions. I would rather not tune RunAllRules itself. Instead I load the values the way a user enters them: each SetPropertyValue call passes true, so the rules run for every change.

Order matters for this. Parameters that no rule derives from another parameter go first, and the rule targets go after them, so each derived parameter reacts to sources that are already loaded. A rule whose source is its own target does not count as a derivation. Because the rules may still overwrite stored values, the second pass sets them again, also with rules on. The test creates the device, sets lin_type 0, saves to a temp file and loads it. It checks that the output after "Loaded …" shows both limits with unit_1243, and it deletes the file in a finally block.